In the transport device sensor list, removing sensors in edit mode goes wrong when the user starts from the last row. After the bottom row is deleted, a second "Удалить" should remove the remaining sensor and leave both the bound list and the grid empty, but today that does not reliably happen. Users need to be able to clear a kit's sensors in any order.

TransportDeviceSensorList binds a list of SensorMap to a DevExpress grid and deletes the focused row after a Yes/No confirmation. When the last row is focused and removed, the remaining items and the grid's idea of the focused row probably drift apart. The focus may be left at a handle that no longer exists, or the grid may not be refreshed from the source. Then the next delete either targets nothing or leaves a stale row behind. I expect the fix is to take the item to delete from the focused row's data, not from a remembered index. After removal the grid should be refreshed and focus clamped to a valid row, or cleared when the list becomes empty. I still need to check how the delete handler picks its target now.

The test pins this down end to end. It takes a cached kit that has one sensor and appends the "Топливо" map, so the grid has two rows. It turns on edit mode, focuses row handle 1 and answers the message box Yes with a timer. The first click must leave only kit.Sensors[0] in the source list. The second click must empty the list, and the view's RowCount must drop to 0. That covers both the last-row case and deleting the final remaining row.